The method that gathers a month's meter readings for an aprovechamiento queries the readings twice with the same arguments: once into `lecturas` and again into `c`. It only needs to query once. The duplicate costs an extra database round trip and makes the code harder to follow.

Right now the method calls `l.listaLecturasDelMesPorAprovechamiento(id_aprovechamiento, anio, mes)` twice with identical arguments. The first result goes into `lecturas`, and nothing else in the shown lines uses it. The second goes into `c`, which drives the empty check and supplies `Idum` from the first element. That second call is pure duplication. Both lists come from the same query, so I can drop `c`. The count check and the `Idum` lookup then read from `lecturas`. I prefer keeping `lecturas` over keeping `c` because its name describes what the list holds.

Behaviour should not change. If there are no readings for the month, the method still returns early. Otherwise `idum` comes from the first reading and feeds `ms.manteniminetosDelMesPorIdUM`. Whether the query returns the same rows on back-to-back calls is probably true, but it doesn't matter once there is one call. A test should cover two cases. An empty month returns without calling the maintenance lookup. A non-empty month passes the first reading's `Idum` and queries readings exactly once.